The names of the process statuses mislead. A process that has been set up but not yet started reports "Starting", which reads as if work were already underway. "Completed" and "Error" sit next to "Aborted" as end states, but "Completed" does not say the run went well, and "Error" reads as a fault in the status itself rather than a failed run. Code and tests that check a process outcome, such as the backup test fixture asserting that key generation succeeded, should read plainly. The statuses should be named Initialised, Succeeded and Failed, with the same behaviour as today.

Today `Initialise` sets `Status` to `ProcessStatus.Starting`. `Start` throws unless the status is still `Starting`, then moves it to `Preparing`. On the worker side, a normal return from `DoProcess` sets `Completed`. An exception sets `Aborted` if `aborting` is set and `Error` otherwise. `RunCleanup` can turn an otherwise good result into `Error` before history is recorded in its finally block. `Abort` groups `Starting`, `Completed`, `Error` and `Aborted` as "not running" and only logs a warning for them. The logic is sound. The trouble is that `Starting` names a state in which nothing has started, and the two end states do not say clearly how the run went.

I want a pure rename: `Starting` becomes `Initialised`, `Completed` becomes `Succeeded`, `Error` becomes `Failed`. I could instead add a separate "not yet started" member and keep `Starting` for the window before `Preparing`. That would add a state no code ever assigns, and `Abort`'s switch would need another case. Its default branch throws, so a missed case would fail at runtime. Renaming keeps the set of states and every transition exactly as they are. I also update the comments in `Start`, the worker's catch block and `RunCleanup`, so they name the new members.

The enum itself has to change in its own file. Every other reference across the project needs a look: other process classes, the UI and anything that switches on status. This matters most where the status is written into history or shown as text. If history stores the enum name, older entries hold `Completed` or `Error` and probably need mapping on read. The log messages in this file ("Error Running", "Error Cleaning Up") are about exceptions, not status names, so they stay as they are.

Tests should pin down the following:
- A normal run, such as `KeyGenerationProcess` in the new backup fixture, ends in `Succeeded`.
- A process whose work throws ends in `Failed`.
- A process aborted mid-run ends in `Aborted`, not `Failed`.
- A cleanup exception after a good run yields `Failed`.
- Calling `Start` a second time without re-initialising throws.
- `Abort` on a freshly `Initialised` process only warns and does not throw.